Reports > Ranked Summary in the valuations window does not print its contractor table properly. Opening a valuated job and printing that report should give a first page with the Contractor, Price, No Rate and Nulls columns laid out and legible, like the other reports.

The Ranked Summary setup passes each report column only a header, a field name such as ContName or cntDisQual, and a horizontal offset: 0, 250, 335 and 425. Nothing says how wide a column is. The report columns probably now need a width to lay out and print their text. Other reports are probably built the same way, so this setup is likely the one left behind. I'll build each column in full with an explicit width. I'm not inventing sizes or measuring text. Each column gets the gap to the next offset, which gives 250, 85 and 90. The last column has no neighbour, so it gets 75, the width the other reports usually use. The comment should say this, so that moving an offset later means updating the width too.

The test should go through the real path. It awards a job, records a valuation and reopens the job in its valuations window. Then it invokes the Ranked Summary menu item, with the print preview and the OK prompt answered. It should pin down that ink appears in the expected area of the first page.